The lunar nodes chart currently shows ordinary radix houses instead of node-based ones. It should use twelve 30° houses measured from the North Node and counted backwards, both when drawn fresh and when a stored nodes chart is reopened, so it matches how Planet and kolko lay them out.

The house routine computes the cusps x(k) for the chosen system, normalises each into 0–360 and sets the opposite cusp 180° away. Nothing in it treats the nodes chart differently, so a "Węzły księżycowe" chart gets the same cusps as the radix. My fix is to run the normal computation first and then, at the end of the routine, overwrite the twelve cusps. When lw is "w", or lw is "r" and daneImie is "Węzły księżycowe" (a stored chart read back as a radix), I call wezel() to get the node longitude omd. Cusp k becomes omd − 30·(k−1), reduced into 0–360 with the same Int-based wrap used above, so negative values fold back correctly. VB gives And higher precedence than Or, so the condition groups as intended. Because the override does not depend on the birth time, it works with or without one.

Other code has to set lw to "w" from the menu and call domy and set nieradix. A test should check three things for a sample person: cusp 1 equals the node longitude, cusp k equals node − 30·(k−1), and cusp 1 differs from the radix ascendant.